Several methods in the constraints manager UI build their results in a local variable named just `list`. Readers have to trace each method to learn what it holds. These locals should say what they contain, with behaviour left exactly as it is, so the code is easier to follow.

In the view model, a method scans a type's public instance properties and collects an OverviewPropertyInfo for each one carrying OverviewPropertyAttribute. It does this under a lock and gathers them into `list`. If any are found, it orders them by Order, stores them in `properties` and caches them in `propertyInfos[type]`. The name `list` says nothing about the contents. I'll call it `markedProperties`, which matches the comment about types without marked properties. The same vague name turns up in the design repository's GetItems, which I'll rename to `models`. It also appears in GetConstraintsRules, which becomes `constraintRules`.

This is a pure rename. I'm not changing types, control flow, the stable OrderBy or the rule that empty results are not cached. Types without marked properties are still rescanned on every call. Each variable is local, so nothing outside its method needs touching. Existing tests should pass unchanged. At most they need to confirm ordering and caching behave as before.